When a connected device has no extracted layout image, for example after a guest sends a wallpaper message with an empty wallpaper list, the wallpaper update fails. Every device after it in the table then keeps its old wallpaper. The devices that do have images should still be updated.

The wallpaper update loops over connectedDeviceIcons inside one try block. For each device it builds a path from AppDataSerializer.LayoutPath, the device key and "_1.png". It then makes a timestamped copy of that file, so the path differs from the previous update. If a device never had its layout image extracted, as with a guest that reports an empty WALLPAPER_LIST, the copy probably throws. Because the single try wraps the whole loop, every device after that one in the table is skipped. An alternative is a try per iteration, but that would still log an error for an ordinary case. I'd rather check File.Exists on the source path and `continue`, so the device with no image keeps its wallpaper and the loop moves on. I'll also update the comment above the try.

A test should pin this down. It connects a tablet, sends WALLPAPER_INFORMATION with an empty list from the guest, and asserts three things: the host's SM_Wallpaper is still updated, "Error in updateWallpapers" is not logged, and the tablet wallpaper is shown.